The disk-space safety margin for downloads is hard-coded as 32 MB at more than one call site in the main window view model, once as a bare literal and once as a local constant. It should have a single definition so that the single-item and batch checks cannot drift apart.

Right now the batch resume path sums the remaining bytes of the selected transfers on one drive. It calls DiskSpaceValidator.CheckDownloadDiskSpace with the first item's SavePath, the temporary directory, true, and an inline 32L * 1024 * 1024. The single-item path builds the same 32 MB value as a local safetyBuffer. If someone tunes the margin in one place, the other keeps the old value without anyone noticing. I want the margin to live next to the validator that uses it, as DiskSpaceValidator.DefaultSafetyMarginBytes, and have both call sites reference it. A view-model constant would still keep the policy out of the validator.

Behaviour should not change as long as the new constant equals 32 MB, so I need to confirm its value. Other callers of CheckDownloadDiskSpace elsewhere in the project probably pass their own literal and are worth checking. A test should pin the constant at 32 MiB and assert that a check with remaining bytes plus margin just over the free space reports insufficient.